The numeric entry control quietly covers up bad settings. Assigning a null unit list turns into an empty list, and a negative digit count is treated as zero in one display mode only. Callers get odd behaviour with no sign that the setting was wrong. Bad settings should fail visibly, the same way in every mode.

Today the UnitList setter replaces null with a fresh empty List<UnitMultiplier>. FormatNumber clamps mDigits with Math.Max(mDigits, 0), but only when building the "0.###" pattern. When mShowAllDigits is set, it still builds "F" + mDigits from the raw value, so a negative count probably gives a malformed or surprising format string. The result is that one bad input behaves differently depending on a display flag. The empty-list substitution also hides a host that forgot to supply units. I would rather not add more guards or validation in these places. I plan to drop both coercions and let the values flow through unchanged. A null list then fails where it is first used. A negative count makes new string('#', mDigits) throw, instead of quietly producing "0.".

Hosts that set UnitList to a real list are unaffected. The example window does this, though other callers still need a look. Tests should confirm normal formatting in both modes is unchanged and that a negative digit count no longer yields a clamped result.